The bill detail grid breaks when quantities or readings hold fractional values. Editing a line with a decimal quantity, bonus, or meter reading (previous/current) throws a parse error. The serial-number trim prompt gives a wrong count for negative (return) quantities and mishandles the kept serials. Typing a malformed expiry or production date in month-year form can crash before the date validation runs. A decimal discount amount also fails. The grid should accept decimal values everywhere, handle negative quantities correctly when trimming serials, and reject bad dates through the normal validation path instead of crashing.

The cell-changed handler reads several numeric cells by calling ToString on the grid value and then int.Parse, or decimal.Parse on the raw string. The quantity for serial checking adds det_quntity and det_bouns through decimal.Parse on strings. The offers check parses det_quntity with int.Parse. The meter case parses poi_prev and poi_now with int.Parse. The discount recalculation parses txt_discount_ammount.Text with int.Parse. Any fractional value like 2.5 makes int.Parse throw. An empty bonus cell makes decimal.Parse throw. There is already a helper, get_dgv_value_decimal, used elsewhere in this handler for det_quntity and det_bouns. I'll use it consistently rather than adding more null checks around the string parsing.

In the serial-number block, quntity can be negative for return lines. The guard already uses Math.Abs(quntity) < count. But the message computes count - quntity, so a quantity of -2 with 5 serials reports 7. The loop `for (int i = 0; i < quntity; i++)` never runs for a negative quantity, so every serial is dropped instead of keeping the first |quntity|. Both need Math.Abs. I keep the int cast on the sum, since the serial count is integral. A fractional quantity truncates toward zero, which seems acceptable for counting serials.

For the offers comparison, q becomes decimal and is compared to int o. C# promotes o to decimal, so q == o still works, and 3.0 equals 3. The item[0] parse of the offer string stays int.Parse. That string comes from configuration, not the grid, so I'm not touching it here.

For the meter fields, switching poi_prev and poi_now to decimal means det_quntity receives a decimal difference instead of an int. That matches the column being decimal, judging by how it is read elsewhere. Whether dgv_SetValue handles decimals fine probably needs a quick check, but it takes an object already.

For the two date columns, det_enddate and det_product, the month-year normalisation calls int.Parse on end_date[0] before the try block. A typed value like "ab-23" therefore throws outside the handler that is meant to reject bad dates. Moving the try to wrap the normalisation sends those failures to the existing catch, which already handles invalid dates. The catch body is unchanged. Only its coverage widens. I won't reindent the inner lines, to keep the change minimal.

A test should pin down these cases:
- Entering 2.5 in quantity, and a bonus left empty, does not throw.
- A return line with quantity -2 and five serials prompts with 3 and keeps the first two serials.
- Meter readings 10.5 and 12 yield a quantity of 1.5.
- An offer "3+1" triggers on quantity 3.
- Expiry "ab-23" goes to the invalid-date branch instead of crashing.
- A discount of 1.5 is accepted.